Ceilings drawn in the 2D plan don't show up in the generated 3D model. A room or a freehand boundary that carries a ceiling height produces nothing in 3D. Each tagged ceiling should appear in its storey as a thin slab at the stated height above that floor. Holes in the boundary should stay open, and any double-height shafts that pass through the ceiling (the ones that cut the floor above) should also stay open. Without this, the self-check of ceilings against shafts cannot pass on a simple multi-storey drawing with walls and a room.

Right now `BuildExtra` handles the per-storey extras gathered in `Extra`: railings, glass partitions and ramps. Each is placed only when its centre falls inside the storey's box, and each is shifted by `dx`/`dy` into the assembled model. Ceilings are probably already collected on `ex.Ceils` and tagged with `KtCeiling.App` extended data holding a height and a boundary handle, but nothing turns them into geometry. The doc comment names only the three existing kinds, so it should mention ceilings too.

For each ceiling I read the numeric values under `KtCeiling.App` and take the first as the underside height relative to the storey floor. I resolve the referenced boundary through `ex.Doc.TryGetCadObject` and require it to be an `Entity`. Then I reuse `KtFloor.Loops` to get its outer loop plus holes, because that is what floors already use. Room and freehand boundaries then behave the same way, and holes in the boundary come through as inner loops for free. I'll skip the ceiling quietly if the height is missing, the handle doesn't resolve, there are no loops, or the outer loop's centre lies outside `L.Box`. That matches how the other extras ignore bad or foreign data.

Shafts are the interesting edge. A shaft that cuts the slab of the next storey (`ex.ShaftCut[k + 1]`) must also cut this storey's ceiling, or the ceiling would seal the void. Those cut outlines are stored in model coordinates, already offset. The ceiling loops are still in drawing coordinates and only get `dx`/`dy` added later inside `AddG3`. So I subtract `dx`/`dy` from the shaft loops before appending them as extra holes. Getting that sign wrong would put the holes off to the side.

I emit the slab through `AddG3` with `Zb` at the height and `Zt` 10 above it, on layer "KT-3D-TRAN" with label "trần", passing the source entity and the "TRAN" tag. That way the ceiling takes the same storey offset, cutter and bookkeeping path as the other solids. The test should build a five-storey drawing with a walled room and check that the ceiling/shaft self-check (`CeilShaftTest.Run`) returns 0.